Nothing checks, end to end, that a "Load Default" user command opens the console. No test covers typing a command there, reaching the save slots through the console's Saves button, closing them with Escape, or recording the typed command in the online player data. A regression in any of these would go unnoticed, so a test should pin this flow.

The existing debug tests follow a pattern. HostRun.NewDataDir creates a scratch data directory, and HostRun.Run drives the host with a script of waits, taps, text, keys and screen dumps. The Screens helper splits the output into one dump per screen command, and the finally block always deletes the directory. I use the same pattern. I seed UserCommands.txt with "Load Default" so the console comes up at boot. I tap its command line, type "ChangeCharacter Nobody" and press Return. That name should fail, and the "Invalid character name." label in the first dump proves the command really ran.

Next I tap the Saves button, then New save, then Normal. The second dump must show PageSaveSlots.SaveSlot_0 and no PanelConsole, because opening the slots should replace the console rather than stack on it. After Escape, the third dump must have no PageSaveSlots. Finally, PlayerData_Online.xml should contain a Command entry for the typed text, so command history persists even when the command fails. The tap coordinates depend on the current layout, which is fragile but matches the other tests.